The HZ3 table adapter has no test coverage. Two behaviours should be guarded. First, a freshly constructed adapter whose first call is SummaryData, with only its connection string set, should sum county rows into a city row correctly. Second, Del should report how many rows it actually deleted, since Summary.DelUpdate relies on that count, and the same should be checked for the HZ1 adapter. Without tests, a regression in either one could let a summary silently come out wrong or misreport deletions. The tests should follow the style of the existing HZ6 summary test.

The test class already covers HZ6 summaries, such as the 省SummaryData check that sums county codes up to 130000. Nothing exercises the HZ3 adapter, though. The case I care most about is an adapter that has just been created: it has its connection string set but nothing else, and its first call is SummaryData. Adapters like these often set up their command collection or open the connection lazily. A path that skips that setup could fail, or query with a stale command, only when it is the first call. I want a test that reproduces exactly that order instead of reusing an adapter that has already run an Update.

I set up the data through a separate HZ3TableAdapter that uses AppConfig.GxConnection. I write two county rows, 130102 and 130121, with HZ301 values of 1 and 2 and HZ303 values of 5 and 7. Then I build a second adapter and set only its Connection.ConnectionString to AppConfig.GxConString. I call SummaryData with a where clause limited to 1301%, year 2008 and HZ001 = '1', and I pass the target code '130100'. The city row should come out as 3 and 12. I compare through the existing D helper so the numeric type the provider returns does not matter.

Next comes the deletion count that Summary.DelUpdate depends on. Del on HZ3 with " where HJ1001 = 2008" should return 2, because exactly the two rows I inserted match. I add the same check for HZ1, using the shared Row helper and the HZ1007 column: insert one row, delete it, and expect 1. That makes sure the count is the number of affected rows, not a success flag or the number of rows in the table passed in. The passed-in table is empty in both calls, so the count has to come from the database.

Edge cases are the year filter, which keeps rows left by other tests out of the counts, and the order of the Del calls, since HZ3 has to be cleared before HZ1 is checked on its own. I also need a using directive for HZ3DataSetTableAdapters. If a test fails, the adapter code probably needs a closer look.